The alarm log page can only be filtered by a raw WHERE fragment with the values written straight into the SQL text. A filter value containing a quote, such as an alarm reason, breaks the query. Searches should accept parameter values passed alongside the fragment, as the other record pages are being changed to do.

Today GetInfo takes a where string and concatenates it into two statements against lt_AlarmLog. One is a count(Luid) query run through warehouseBase.GetScalar that sets listviewitemPage.nMax. The other is the select of Luid, LDateTime and LReason, with an order by and a limit built from nCurrent and pageSize, run through GetDataTable. Neither call can carry values, so every filter value has to be spliced into the text, and odd characters break it. I'll add an optional IDictionary<string, object> pars, defaulting to null, and pass it to both calls. The default keeps existing callers compiling. I'm not building a separate filter object because the inbound, outbound, positions, stock and shipping notice readers all get this same trailing parameter, and the pattern should stay uniform.

The count and the page query have to get the same pars, or nMax will disagree with the rows shown. I need to check that GetScalar and GetDataTable accept a parameter dictionary and treat null as none. Callers that build the where string still need a look so they emit placeholders and fill pars. The limit values stay interpolated because they are integers from the page object. A test should pin down that a reason filter containing a quote returns matching rows with a correct count, and that a call with null pars behaves as it does now.